The KIS detail views no longer build. Each view refers to its own page-specific help context ID and to grid column-format names that are no longer available. They also claim to implement IKISDetailForm members. Every KIS detail view should compile again, share one KIS help topic, and format amounts and percentages consistently. Otherwise the customer information system cannot be opened.

Today the KISDetailProjekt constructor sets the main form's help context to EvrovanHilfeKontextIDs.KIS_Projekt. ShowProjekt declares "Implements IKISDetailForm.ShowProjekt", and the Rabatt column of grdPositionen is formatted with EvrovanDataGridViewColumnFormat.Prozentsatz. The sibling views have the same kinds of references: KISDetailDebitoren, KISDetailVorgang, KISDetailInfo, KISDetailKassenbeleg and KISDetailPreisspiegelVorgänge. They use per-page IDs such as K_KISDebitoreAnzeigen and KIS2400_Kassenbeleg, format names such as Währung and ePreisFormat, and Implements clauses. My working assumption is that these help IDs and format names have been consolidated, and that the classes no longer rely on IKISDetailForm. I still need to check where the interface is referenced. If any caller casts a view to IKISDetailForm, that caller must change along with these classes.

Adding the missing enum members back is one option, but it would keep one help page per view. The sibling views all point at the single KIS context, so I'll use KIS here too. For the grid I'll use Prozent, which matches what KISDetailVorgang already uses for Rabatt. EK and VK keep Betrag. ShowProjekt keeps its public signature and stays callable directly; only the Implements clause goes. The early return for a Nothing project stays as it is. What needs checking afterwards: the project view builds, opening it sets the help context to KIS, and the Rabatt column is formatted as a percentage while EK and VK show as amounts.